When I pick a day with the mouse in the Date Range panel's navigator, the task list does not show that day's due tasks right away. While the panel is open, each picked day or range should list its tasks immediately, without any further step.

Right now the only path into ViewDateRange from this panel is the handler that reads dateNavigator1.SelectionStart and SelectionEnd. A mouse pick on the navigator apparently does not reach it, so the list stays as it was. The navigator drives the _ReminderDates scheduler, and that scheduler's active view moves to the picked days. So I will handle _ReminderDates.SelectionChanged and pass ActiveView.VisibleIntervals to ViewDateRange. I am not reacting to the navigator's own events, because its selection may not have settled when they fire. The scheduler's interval is the outcome of the pick.

VisibleIntervals.End is probably exclusive, so I pass End.AddDays(-1) to avoid listing an extra day. ViewDateRange already swaps reversed dates. I only act while dockDateRange.Visible is true, so the scheduler moving at other times does not replace the current folder. A test should click real navigator cells, picking tomorrow and then today. After each click it should check that the current folder is a DateRange_DueDate folder holding exactly that day's one task.